The navigation class has no simple ways to post a request once, fetch a page as text, or fetch a page as raw bytes. Hosted-database saves and other callers need these. Without them they cannot send their requests or read the replies.

The navigation class already has a general ChilkatSubmit. New callers need it with the same fixed settings every time: the hosted-database writer in cls_dbData builds an HttpRequest for insert.php and wants one attempt and the reply text. Passing False, "", 1 and -1 at each call site would scatter magic values, so I'll add a thin wrapper that sends the request once. I'll still need to check what the -1 means inside ChilkatSubmit. Beside it I want two GET helpers. One uses a caller-supplied Http and turns a Nothing from QuickGetStr into "", so callers can compare strings without null checks. The other builds and unlocks its own Http, the same way cls_dbData does, and returns QuickGet's bytes.

The byte helper passes Nothing straight through when the fetch fails, unlike the text helper. Its callers must check for Nothing, and its summary says so. I'll look for existing callers that expect these exact names. A test should show that the text helper returns "" on a failed fetch and the byte helper returns Nothing.